The order export attaches the delivery-charge line to the wrong order. When the export moves from one order to the next, the shipping line is built from the first line of the new order: it wipes that line's own article, quantity, price and discounts, and it decides whether to charge shipping from the new order's deferred flag, not the finished order's. Each order should get its own delivery-charge line, and real product lines should stay as they are. Errors in a few steps of the export are also swallowed silently. They should surface so failed exports are noticed.

The export loop walks `myrsordini1` and tracks the order number of the last row in `mynumordprec`. When the current row's `NumeroOrdine` differs, the previous order has just ended. If `App.MyApplication.SpeseSpedizione` is positive and `CODICESPESECONSEGNA` is set, the code writes a delivery-charge line for that order. Today it does this by overwriting fields on `myRow`, the current row. That row is the first line of the next order. Its price, article code, quantities, the six `scontoP` discounts, `PrezzoListino` and the four `ScontoListino` values are replaced, and then it goes to `Scrivi_riga`.

This causes two bugs. The shipping line carries the identity of the new order's row, so it is probably written under the wrong order or customer. The real first line of the new order has also been mangled before its own processing further down, so that product is probably exported as another shipping line, or with zeroed discounts. The `Differito != "S"` check is also read from the new order, but whether to charge shipping should depend on the order that just closed.

My fix is to keep a reference to the previous row. I declare it as null before the loop and set it right after `mynumordprec` is assigned in each pass. On an order change I build the shipping line from that row and check its `Differito`. I guard against null as well as against an empty `mynumordprec`, so the very first row never produces a line. I could copy the current row into a new `EXPORT_ORDINI` with the previous order's header values. But the previous row already holds everything the header needs, and it has already been written, so reusing it is simpler. Overwriting its fields afterwards looks harmless. Still, I need to check that nothing later reads that object again, for example if it is tracked and saved back through `App.myDB`.

One edge case is the last order in the set. The trigger only fires when the order number changes, so the final order gets no shipping line from this block. I need to check whether code after the loop already handles the tail. If it does, it should use the same previous-row logic so it stays consistent. The `Cartaria` deletion after the assignment still uses `mynumordprec` and `myRow`, and I leave that as it is.

Separately, several bare `catch { }` blocks around export steps throw errors away, both near the top of the routine and inside the loop. I want failures to surface, so each one rethrows with `throw;`, which keeps the original stack trace. I am not logging and continuing, because a half-written export file that looks successful is the worse outcome. This means callers of this routine may now see exceptions they never saw before. I need to check that the caller closes `outFile1` and `outFile2` and shows the error, instead of crashing the UI.

A test should export two consecutive orders with shipping enabled and check three things. The charge line appears once, attached to the first order. The second order's first product keeps its article code, quantity, price and discounts. A deferred first order gets no charge even when the second order is not deferred. A second case should force a failure in one of the guarded steps and assert that the exception reaches the caller.